When a shared-file recipient's statistics are requested again before the first reply has arrived, a second fetch of the same recipient details starts. Each recipient's details should be requested only once, even under repeated quick triggers, so no duplicate requests or racing updates occur.

The handler fetches details through DoWithViewModel, calling AlnovioActionsHelper.GetRecipientDetails whenever IsRecipientStatistisLoaded is false. It sets model.IsLoading to true right before the call. The loaded flag only flips once the reply arrives, and that reply may come off the UI thread. Any second trigger in that window passes the check and starts another request, and the comment even says so. The view model already tracks IsLoading, so I'll guard on it as well: skip the fetch when the statistics are loaded or a load is in flight. A separate pending flag or a stored request would add state that IsLoading already covers.

The edge case is failure. If the callback never clears IsLoading on an error path, the recipient can never be retried. I still need to check how the reply handler resets it. The comment should now describe the loading flag as the thing that blocks a second fetch. A test should trigger the handler twice before the callback completes and assert GetRecipientDetails runs only once. It should also check that a trigger after completion does not refetch.